The reader parameter of ReadFrom is named `p`. That does not match the writer's `w` in the matching write method just above, so the two methods read inconsistently. The reader should be renamed to a clearer, symmetric name so load and save code line up. Behaviour must not change.

ReadFrom takes a BinaryReader named `p`. It reads X, Y, Name, MapName, Icon, UpgradeAttack (as a byte cast to AttackType), ArtefactInPort and three StaticGoodsPrices bytes. The write method above it uses `w` for its writer and ends by writing StaticGoodsPrices[2] as a byte. `p` gives no hint that it is a reader, so comparing the two methods field by field is harder than it should be. This is purely a naming problem. I'll rename the parameter to `r` to pair with `w`.

A longer name such as `reader` is possible. I'd rather mirror the existing single-letter `w` than rename both. The rename is local to the method, so callers passing the argument by position are unaffected. Callers using a named argument `p:` would break, so that probably needs a quick search. The read order and types stay identical, so a round-trip write/read test should still reproduce every field.